The company-list delete test clicks the delete button but never checks what confirmation messages come up. If the confirmation prompt were missing or shown more than once, the test would still pass. It should assert that deletion raises exactly one message. Separately, the helper's message list should be declared with an explicit type instead of `var`.

The Answering helper swaps FormUtils.ShowMessage for a stub that answers Yes and records every message text. It restores the original afterwards and returns the texts as an array. In the delete test the call to Answering(ListButtons(list).DeleteButton.PerformClick) throws that array away. So the test only confirms the outcome: the remaining name list holds just the related company, and CompanyDAO.LoadByKey(created.Key) returns null. It says nothing about the confirmation the user would see.

I want to wrap the call in Assert.Single. That pins the flow to exactly one prompt: none means the delete ran without asking, and two means a second dialog crept in. I'm not checking the message text, because its wording isn't fixed anywhere I'd want to depend on. In the helper I'm also replacing `var messages` with the explicit `List<string>` type, probably to match the file's style. That doesn't change behaviour.